The warehouse transfer and rotation Excel exports come out without any data. The accounting server returns transfer and rotation rows, but the response records we deserialize into have no properties, so the workbooks hold no values from those rows. Document types, statuses and transaction types have the same problem and return entries without ids or titles. Exports and select lists should carry the server's actual columns.

The Response records of AccountingGetWareHouseTransfersModel and AccountingGetWareHouseRotationsModel are empty today, and so is the one for transaction types. Whatever JSON the accounting server sends, nothing is bound. The mapping to the export DTOs therefore has nothing to copy, and the sheets that ExportWareHouseTransferToExcelAsync and ExportWareHouseRotationToExcelAsync write probably contain headers and no values. I am giving each Response the fields the server returns. For transfers that is id, source and destination warehouse titles, the delivery and transferee user names, the transfer date and an optional account document id. For rotations it is id, warehouse title, date, description, and deduction and addition counts. Transaction types get an id and a title. I am also mapping the document type, status and transaction type responses to SelectListResponseDto. The JSON key destinationWareHouseTitle has a capital H, and the property name has to match it.

The test should feed the fake API two rows and read cells back. For transfers, row 3 should have id, source, destination and deliverer, and row 4 should have the second id and source. That pins down both the column order and the fact that the data starts on row 3. For rotations, the warehouse title goes in column 2. The deduction count is in column 5 and the addition count in column 6, and I read both as decimal values. The second rotation row has no deduction count, and the fields the rows leave out should not break the export.